The visitor search filters for latitude and longitude break when the server's culture uses a comma as the decimal separator. The Lat and Lng range bounds are written into the stored-procedure call using the current culture. On such a machine a value like 32.5 turns into "32,5", which corrupts the parameter list or sends the wrong number. Coordinates must always reach SQL with a period as the decimal separator, whatever the culture. This applies to every model that builds a search string with Lat_1, Lat_2, Lng_1 or Lng_2.

Today each search model builds an EXEC-style parameter string by concatenation. For Lat_1, Lat_2, Lng_1 and Lng_2 it calls the parameterless ToString() on the nullable value and passes the result to Utils.valNull with the numeric flag set. That ToString follows the thread's current culture. Under a culture with a comma decimal separator, the number comes out with a comma. The value goes into the SQL unquoted, since it is numeric, so the comma probably splits it into a stray extra argument or makes the statement fail. Integer fields like UserDeviceFK are not affected because they have no fractional part, so I am leaving them alone.

The fix I am choosing is to format each coordinate with CultureInfo.InvariantCulture and add a using for System.Globalization at the top of every file involved. Setting the thread culture globally would hide the problem but affect much more than these strings. Switching to real SqlParameters is the better long-term design, but it would mean reworking how every model builds its query, which is more than this bug needs. A nullable's ToString does not take a format provider, so I reach the value with ?. and fall back to "" with ??. The surrounding null or HasValue check already skips unset fields, so the fallback never actually fires. It only keeps the expression typed as a plain string.

The same pattern appears in several sibling models, some using == null and some HasValue, so each needs the same edit. Others beyond the ones I am touching still need a look. A test should run under a comma-decimal culture such as de-DE with a fractional latitude and assert that the generated string contains the value with a period.